Shop data loading sizes its item array by counting only children named exactly "list", but it fills the array from every child whose name starts with "list". With a suffixed name such as "list2", the load runs past the array or leaves slots null. The count and the fill should follow the same naming rule.

In Load, childReadCount comes from XmlHelper.CountChildElements with NameComparison.Equals on "list", and ShopItems is allocated at that size. The fill loop then steps childConstructorIndex through children, and per the doc comment it accepts any name that starts with "list". So a child named "list1" is stored but never counted, and the index overruns the array. I'll make the count use NameComparison.StartsWith, which matches the loop's rule. I won't tighten the loop to exact names instead, because that would silently drop the prefixed entries the data may rely on.

I'll also reword the doc comment so it no longer describes the mismatch. The soldier data loaders and the racing reward loaders have the same count-by-Equals pattern with "List", so they get the same fix. A test should load an element with children "list", "list2" and an unrelated child, then assert that ShopItems has length 2 and that no entry is null.